Tests can still make real DNS queries. When a test clears PRITEZA_HOST_MAP, or replaces it with its own CDN mapping, the game's NTP host names go back to normal name resolution and the test run asks an outside name server. Tests should never depend on the network or leak queries, including tests that map their own hosts.

In this cross-promo test the host map is set to just the crosspromo-cdn.example entry pointing at the FolderServer port. After the test it is reset to null. Both states leave the NTP names (pool.ntp.org) unmapped, so NetworkStateManager or the time code may resolve them for real while the test is running or in later tests. The fix belongs in the shared test setup: a test-run default host map that points pool.ntp.org at a name longer than 255 characters. .NET rejects such a name before any lookup, so nothing reaches a name server. The module initializer already sets PRITEZA_DATA_PATH and should set this map too.

Every test that writes the variable then has to keep that entry. Here I prepend TestRun.HOST_MAP to the crosspromo mapping with a comma, and at cleanup I restore TestRun.HOST_MAP instead of null. The puzzle, social, and NTP-monitor tests need the same edit. A test should pin down that after this test finishes, the variable equals the default again.